When the header operation is set to Update, the DB export writes each header field to a column named after the field instead of to its mapped database column. Mapped columns such as AmountTax are never written, or the update fails. The GL items block also depends on the wrong key setting. Update exports should honour the column mapping, as inserts do.

When the header operation is an update, the SET clause is built by appending the field key k directly, as in k + "=" + placeholder. The dictionary key is the field name, such as Tax, while the target column lives in the EXPHEADER DBCOLUMNNAME setting, such as AmountTax. So any field whose column name differs from its field name produces a wrong statement. I'll look up Settings.GetDictionarySetting("EXPHEADER", "DBCOLUMNNAME")[k] and use its string value. The insert path probably does the same mapping already, but I still need to check that. A field with no mapping entry would now throw on the indexer. That is probably acceptable, because the loaded settings should map every header field, but it is worth keeping in mind.

Separately, the GL block is gated on linekey. Its own comment admits this, while the insert writes the GL key from DBGLItemsKey. I'll gate it on the DBGLItemsKey setting, so GL rows get written when no line key is configured, and skipped when the GL key is missing. A test should run an update with Tax mapped to AmountTax and confirm the row ends up with 17.75 in AmountTax.